The class that stores chart comment and alert settings, and its methods, have unclear names: ib, bik, bil, bim, bin, and so on. This makes every form that adds or edits comments and alerts hard to read. The class and its methods should have names that say what each one does.

The manager class ib holds the chart's comment and alert lists on PenguinApplicationSetting. Its methods add a comment, update a comment, delete comments, add an alert, update alerts, delete alerts, and make sure the lists exist. None of this shows in names like bik or bir. In this form the save path creates an ib. It calls bik in NEW mode and also in the non-edit branch, and calls bil on ComSetObj in EDIT mode. I'm renaming the class to CommentAlertSettingManager, with AddComment, UpdateComment, DeleteComments, AddAlert, UpdateAlert(s), DeleteAlerts and EnsureLists. The names follow each method's body, and the behaviour stays the same.

This is a pure rename, so every caller has to change with it. That includes the alert handlers in the chart form and any other users of ib or its methods, which still need a search. The static bij field is unclear but I leave it alone. No logic changes, so a build plus the existing comment and alert add/edit flows is enough to check it.